When the Linear Mapping page writes target low or target high values with five integer digits (10000 up to 19998, either sign), the module does not end up with those values; the added test has it reading back the pair it was sent. Such targets should go out in the same seven-character field as the smaller bands, as five digits and no decimal, for example "+12345.", so the write succeeds and reads back exactly.

Today the target fields pick their decimal split from the value's magnitude. Magnitudes of 19999 or more return 20 when positive and 19 when negative, before any command is sent. Everything from 10000 up to that limit is formatted with Float2Str(value, 4, 1), the same 4,1 split as the 1000 to 9999 band. A 4,1 split has room for only four integer digits, so a value like 12345 or 19998 cannot be rendered faithfully in it. The comments even say "1000 up to 19998.x one", which hides the problem. The result is a target the module does not take as intended.

The fix is to give the 10000-and-up band its own split: Float2Str(value, 5, 0), five digits and no decimal. Plus sign or minus, five digits and the point keep the field at seven characters, like the other bands. I apply it to both fTargetLow and fTargetHigh. Any fraction on values in this band is lost, and I accept that, because five digits leave no room for one. The 19999 guard stays as it is, so 19998 is the largest value that goes out. I also correct the comments to say this band has no decimal.

The same formatting logic exists in another file with the same two branches. It needs the same change and the same comment fix so both paths agree. A test should drive the Linear Mapping page with targets of -12345 and 19998. It then checks that GetLinearMapConfig returns 0 and reads back exactly those values, and that no messages appear.